The buff manager no longer builds against the shared buff type enumeration. It still names buff kinds by the old lowercase members, such as aggro, bleeding, hitgethp and hollybullet, while the rest of the game code now uses the BT_-prefixed names like BT_HIT_GET_HP and BT_HOLLYBULLET. Please bring the buff manager in line so the project compiles again. Every buff type must still create the same buff or passive object as before, resistances must still apply to the same three kinds, and the aggro and holy-bullet checks must keep working.

The buff manager keys everything on CommDefine.BUFF_TYPE. One switch in its factory maps seventeen lowercase members, from aggro through hollybullet, to concrete classes such as BuffAggro, BuffMoveSpeed and BuffHollyBullet. A second switch maps deadgethp, hitgethp and recoveryhpmppersecond to their passive counterparts. CheckCatchBuff rolls a resistance value only for bleeding, freezing and stun and lets every other type land. Two loops over m_listUseBuff look for aggro and hollybullet. All of these use the old member names.

The surrounding code has moved to the BT_ naming. Actor asks for passives by BT_HIT_GET_HP, BT_DEAD_GET_HP and BT_RECOVERY_PER_SECOND. BuffSkillCoolTimeDown reports BT_SKILL_COOLTIME_DOWN. BuffCloneOneSelf reports BT_CLONE_ONESELF. Skill looks up BT_HOLLYBULLET. Several of those files also switch to a static import of nonstopCommon.CommDefine. This file leaves the buff manager as the part still naming members the enum probably no longer has, so it stops the build. I could add the old names back as aliases in the common definitions, but that would keep two spellings for every buff and put the mismatch back. I will rename the references here instead. This file already qualifies everything as CommDefine.BUFF_TYPE, so it does not need the static import. I still need to check that its existing using directives resolve CommDefine the way the other files now do.

The renaming is not purely mechanical, and mistakes here would compile but pick the wrong buff class. movespeedup becomes BT_MOVE_SPEED and attackspeedup becomes BT_ATTACK_SPEED, with no "up" in either. attackup becomes BT_ATTACK and skillattackup becomes BT_SKILLATTACK. goldgetup becomes BT_GOLD_GAIN_UP, and recoveryhpmppersecond becomes BT_RECOVERY_PER_SECOND. The holy-bullet member keeps the double-L spelling, BT_HOLLYBULLET, which matches the BuffHollyBullet class and what Skill now queries. Some spellings differ from what one would guess: clone is BT_CLONE_ONESELF and cooldown is BT_SKILL_COOLTIME_DOWN. I will take each name from the enum and from the buff classes' own GetBuffType overrides, so the factory key and the type a buff reports are the same member.

The three passive types appear in both switches, and they must map consistently in each. Actor adds and removes passives by BT_HIT_GET_HP, BT_DEAD_GET_HP and BT_RECOVERY_PER_SECOND. If the passive factory used a different spelling, the default branch would quietly produce nothing and the passive would never apply. The same silent failure could hit the main factory, whose default case simply breaks. HasAggro-style and holy-bullet lookups compare against GetBuffType, so they only work if BuffAggro and BuffHollyBullet report BT_AGGRO and BT_HOLLYBULLET. I should confirm those two overrides in the buff classes.

CheckCatchBuff must keep exactly the same three resisted kinds: BT_BLEEDING uses the bleeding resist, BT_FREEZING the freezing resist and BT_STUN the stun resist. Every other type still falls through to always landing. The comment about that behaviour stays accurate. The files not shown probably include other buff classes and callers with their own renames, and I will build the whole project rather than assume this file is the last one.

A test should iterate every BUFF_TYPE value the factory handles and assert two things: it gets a non-null buff, and that buff's GetBuffType returns the same value. That catches any cross-wiring. The same round trip should cover the three passive types. It should check that only bleeding, freezing and stun go through the resistance roll. It should also check that a holy-bullet buff added through the manager is found by Skill's GetUseBuff lookup and by the manager's own holy-bullet check.